In the stage select scene, the field that sets how many stage buttons sit side by side in each row is named as if it were a rank. Its comment says "how many line up horizontally", but the name suggests stage difficulty or grading. Anyone reading the button layout math has to stop and work out what it means. The field should have a name that plainly says it is a column count, and it should be used the same way everywhere. The button layout on screen must not change at all.

In Scene_StageSelect, the private int STAGE_RANK_NUM is set to 3. Its comment says it is how many buttons line up horizontally. It feeds two layout calculations. In the first loop, each stage button's x comes from the anchor's x, shifted left by half the row width, which is (STAGE_RANK_NUM - 1) * 0.5 spacings. The column is i % STAGE_RANK_NUM. The row within an area is (i % Define.STAGE_NUM) / STAGE_RANK_NUM, and that row times STAGE_BUTTON_LINE_SPACE is taken off the anchor's y. In the second block, the green frame is placed under mStageButtonAnchor[3] with the same column formula, but its row is i / STAGE_RANK_NUM. In every use, the value is the number of columns in the grid. "Rank" suggests a tier or score, which in a stage-select screen is easy to confuse with stage difficulty or clear grades. So the name is the only problem.

I'll rename the field to STAGE_COLUMN_NUM and keep its value and comment. One option would be to also fold the repeated offset expression into a helper, since both blocks compute the same centred x. But that changes the structure. I want this to be a pure rename, so it is easy to review as behaviour-preserving. It also fits the other naming cleanups going in with it, such as _cal becoming _col and collider becoming _collision in the collision handlers. The field is private, so its name can't be used by other classes, and a Unity inspector won't serialize a private int without an attribute. Renaming it should not break any saved scene data. Still, I should check the field for attributes I've missed before relying on that.

Every reference needs to change together, or the file won't compile. There are three uses in the per-button loop and three in the green-frame block. A partial rename can't leave stale behaviour behind, because the compiler will reject any leftover STAGE_RANK_NUM. The integer division and modulo stay exactly as they are. So the odd cases keep their current results: the last button of each Define.STAGE_NUM block, and the green frame's i / column row math. I'm not fixing or changing any of them here.

No new logic needs a test. The useful check is a before-and-after comparison of stage button and green frame positions on the stage select screen. With the column count still 3, every position should match exactly.